Switching a project's target platform in the designer does not reliably drop the client library references that don't belong to the new platform. Sometimes one stays behind, or the designer errors out. Both unneeded references should be removed cleanly and without failure.

Right now the code iterates `vsProject.References` directly and calls `reference.Remove()` inside the loop. That mutates the live COM collection while it is being enumerated, which can skip the next item or throw. Also, after the first `if` removes "ERPConnectServices.Client", the second `if` still reads `reference.Name` on the reference that was just removed. On a detached reference that read can fail. I'll enumerate a snapshot instead: `Cast<VSLangProj.Reference>().ToList()`. That relies on System.Linq being imported, which I still need to check. Removal then no longer disturbs iteration.

I'll also turn the second check into `else if`, so a removed reference is never touched again. Collecting the references to remove and deleting them afterwards would also work. The snapshot is smaller and keeps the logic in place. A test should pin down two things: both references get removed when neither matches the target, and a matching reference stays.